GetValue(Elements) on a segment returns only the first value of a data element group. For example, the HIPPDS parameter group of pageHandy comes back as just "T1" when the whole "T1:Telekom::J:…" string is needed. It should return all the values of the element, joined by ':'.

Right now GetValue(element) calls GetSub(element, null, 0) and returns that sub-element's Value, or "" if it is null. So it only ever yields the first sub-element. For a simple element that is fine. For a data element group like the HIPPDS parameters, which pageHandy probably reads in groups of seven values, everything after the first ':' is lost. Callers that want the whole group have no way to get it.

I'll resolve the element through SyntaxElement, then join every sub-element value of mElemente[ElementNumber - 1] with ElementBase.TRENNER_GD. I won't loop over GetSub indices, because reading the element directly is simpler. Empty values still need to produce consecutive ':'. If the syntax element is null or its number is outside 1..mElemente.Count, I return "". A single-value element should give the same result as before. Whether other callers rely on the first-value-only behaviour still needs a look. A test should check that the complete HIPPDS group string, with its empty fields, round-trips exactly.